The character object class has misspelled identifiers that make the code harder to read and search. The three remembered collision y fields are spelled "Collosion", and the public setters for the collision-move flags are spelled "setIsCollisonMove" and "setIsCollisonMoveY", while their getters and the fields they set use "Collision". Anyone looking for collision code by name misses these members or has to remember the odd spellings. The members should be spelled correctly and consistently. Behaviour must not change, and every caller must still build.

The class stores oldCollosionY1, oldCollosionY2 and oldCollosionY3 as ints and exposes them through setOldColY1..3 and getOldColY1..3. It also has setIsCollisonMove and setIsCollisonMoveY, which write isCollisionMove and isCollisionMoveY. So each setter's name disagrees with the field it writes. Nothing here is a logic bug. The problem is only naming, and it breaks text search and makes people hesitate when they read the code.

The three fields are private and are used only through the getOldColY/setOldColY accessors, so renaming them only touches this class. The two setters are public. Every call site has to be renamed along with them, or the build fails. The object-creation code that sets up moving floors probably calls setIsCollisonMove and setIsCollisonMoveY, so I'll rename those calls as well. I'll also use the compiler to find any caller I miss, rather than keeping misspelled forwarding wrappers. Wrappers would leave two names for the same thing, and since these members are used only inside the game, there is no outside API to keep working. The same kind of misspelling shows up in the manager's object-deletion method, CharaObjectDelite. I'll fix that name at its definition and all its call sites at the same time. While I'm in that code, I'll remove an unused Random local from one CharaObjectMake and a redundant int cast in a timer check.

The getOldColY/setOldColY accessor names stay as they are, so their callers don't change. The Japanese comments stay as well. Behaviour should be exactly the same. A test that sets old collision Y values through setOldColY1..3 and reads them back through getOldColY1..3 should get the same numbers. It should also show that a fresh object reports 0, as the existing comment says. For the renamed setters, a test should check that setting the collision-move flags still makes isCollisionMove and isCollisionMoveY report the same values as before.